The progress persistence code, and a couple of related spots, are cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them again when building UserData keys, and the timer and progress-count code carries explicit casts where the compiler would convert implicitly anyway. This noise makes the key-building lines long and hard to scan, and it hides which values really need converting. I'd like these redundant conversions cleaned up so the code reads plainly, with no change at all to the stored keys, the values saved or loaded, or any computed results.

In the progress store, every UserData key is built as a SaveKey member's name followed by a progress key, for example `SaveKey.ProgressType.ToString() + key.ToString()`. In SaveUserData, UpdateSaveUserData, the loading loop and the delete path, `key` is declared as a string or comes from one, like the local `string key = keyType.ToString()`. So the trailing `.ToString()` returns the same string. The same holds where the first key is written into the key list through SetString. Calling ToString on a string returns the same instance, so dropping it cannot change any key name or stored value.

The SaveKey side is different. `SaveKey.ProgressType.ToString()` turns an enum member into its name, and that name is part of every stored key. Those calls have to stay. The only thing to remove is the second, redundant call on the string operand. I also leave `type.ToString()` in SaveUserData alone, because it is the ProgressType enum being saved as its name, and the load path parses that name back with Enum.Parse. Only `key.ToString()` goes, and only where `key` is really a string. In the key-list write I should check the parameter type in that method before editing. I expect it to be a string, since the surrounding code treats keys as strings.

The same cleanup applies in two other places. In the timer lookup, `(long)UserData.Instance.GetInt(key, 0)` casts an int to long before storing it in the `timers` dictionary. Int to long is an implicit widening in C#, so the cast is noise. In the progress count, `(float)(current - process.startTime)` casts a long difference to float. C# also converts long to float implicitly, and the implicit conversion gives the same value as the explicit one, so `past` is unchanged. The division and the Mathf.Floor that follow stay as they are.

I am not replacing the repeated concatenations with a helper that builds keys, even though the code hints at one. That would be a larger refactor, and it could change how keys are spelled if I got it wrong. The goal here is only to strip conversions that do nothing, so each line keeps its current shape and a reader can check that the key strings come out identical.

Edge cases are mostly about not dropping a conversion that matters. Any `ToString()` on an enum must stay, or concatenation would still call ToString implicitly but SetString would fail to compile. Casts that narrow must also stay. The `(int)finishTime` and `(int)startTime` casts in SaveUserData and UpdateSaveUserData convert long to int, which is not implicit, so they remain. So does the `(int)` around Mathf.Floor. Null keys are not a new concern: the loader already skips empty keys with `string.IsNullOrEmpty`.

A test should pin down that saving and then loading a progress entry gives the same type, start time, finish time and interval. It should also check that the stored key names still equal the SaveKey name followed by the progress key, so data saved before this cleanup still loads. Deleting an entry should still remove all four stored values and its key-list entry. For the timer, reading a key that was never set should still return 0. For the count, a known start time, current time and interval should give the same floored result as before.